Asking for the relief model tools or manual focus page right after opening relief often does nothing. When the request comes before the wizard has finished building its workflow, it is quietly lost. The operator should land on the requested page once the wizard is ready.

Right now ShowReliefModelTools and ShowReliefManualFocus call ActiveThreeDWorkflow?.ShowObjectWorkflowTool directly. The relief wizard host builds its Workflow only after it renders, so a call made earlier reaches a null workflow and the null-conditional drops it without any sign. I plan to route both calls through one helper. When _reliefHost exists but its Workflow is still null, the helper stores the request as a WorkflowBuilt callback on the host. Otherwise it acts at once as before. The host runs that callback right after it sets Content to the new Workflow, then clears it.

I'm deferring the request rather than forcing an early build or retrying on a timer, because the host already has a single point where the workflow comes into being. If a second request arrives before the build, it replaces the first, so the last request wins, which is what an operator would expect. If the build throws, the callback never runs. A test should ask for model tools before the wizard renders and check that the page shows after the build. It should also check that the callback fires only once.